The "Eins aus Vier" highscore list has no test that checks how it is ordered or how it is trimmed, so a change to the sorting or cleanup could break it without anyone noticing. The list should rank results by the rate of right answers, counting unanswered questions and cut to whole percent, then by less time per answered question, then by the later date. At most ten results are kept per exercise type: a new, better result goes to the top and the worst entry is removed from the database. A test should pin all of this down.

The existing tests in this class drive the program through `ProgramDriver` and check the HIGHSCORE table with `Count`. The one just above checks that a finished exercise of type 3 stores one row with the right counts. Nothing yet checks what the highscore page shows for type 1, "Eins aus Vier", or that the table stays at ten rows. I want a test that fixes both the visible order and the trimming.

I seed ten rows directly with `TestDatabase.Execute` and a parameterised INSERT. The rows use `GEN_ID(HIGHSCORE_ID_INC, 1)`, LESSONSTRING '1' and EXERCISETYPE 1. I insert them in a shuffled order so that neither the ID nor the insertion order can fake a correct result. The data is chosen so each tie-breaker matters. Pos01 through Pos03 all have a 90% rate. Pos02 has one unanswered question. It only reaches 90% if unanswered questions count in the denominator; if they did not, it would be 100% and would lead. Pos02 and Pos03 both need 5 seconds per answered question, so only the later date puts Pos02 first. Pos01 needs 4 seconds, so less time puts it first. Pos07 at two of three is 66.67%, just above Pos08 at 65%. That keeps the rate as the first key even though Pos08 is much faster per question. Pos05 at 75% sits below Pos04 at 80% although both need one second per question. The expected order is then just the names Pos01 to Pos10 as listed, which makes the assertion easy to read.

For the page, I open the arena, flash `startHighscore` and read `m_oOneFromFourList[].Name` through `InPage.Read`. I compare that with the sorted names. Ending that page should return to "ArenaNavForm".

For trimming, I play a short One-from-Four lesson with `startLesson` and the arguments "60" and "1". I answer with the value read from `m_iRightAnswer`, so Anna gets a perfect result. That should lead the list. The program should then go to HighscoreForm, and I wait with `WaitForPage`. The list should be Anna followed by the first nine seeded names. In the database there should still be exactly ten type-1 rows and no row for Pos10. Ending this page should lead to "ArenaAnalysisWithTimeForm" and not the nav form, since we came from a lesson.

I still need to confirm a few helpers before relying on them. `DatabaseWithUser(1)` should create the user Anna. `OpenArena` and `WaitForPage` should exist in this class. `TestDatabase.Execute` should accept an object array bound to @p0 through @p5. I also need LINQ imported for `Select`, `Concat` and `Take`. The assertion compares an `IEnumerable<string>` from `Concat` with what `InPage.Read` returns, and xUnit's sequence equality should handle that. I also need to check that DATETIME binds correctly from a `DateTime` parameter.

This is test-only work. If the test fails, the program's sorting or trimming is what needs fixing. The test should not be bent to match it.